Party size in ShareTroopsDB is taken from the PARTY_TROOPS_INDEX enum's MAX entry when sizing a party's sub-troop array and when capping how many troops a party can hold. The party-size limit should come from a single owner alongside party information, so every caller agrees on it.

Today, when a party's main and sub troops are fetched, the sub-troop array gets (int)PARTY_TROOPS_INDEX.MAX - 1 slots, one slot per member other than the main troop. The routine that also reads the castle's partyLimitPoint uses (int)PARTY_TROOPS_INDEX.MAX as its maxNum. That ties a capacity number to the last entry of an index enum. Anyone who adds or reorders an entry changes the party size without meaning to. I want an explicit party-size constant on TroopsPartyInformation, and both places in this file should read it.

The "minus one" for the main troop stays as it is. The new constant has to equal the old enum MAX, or both the array length and maxNum will shift. It is probably worth checking other uses of PARTY_TROOPS_INDEX.MAX across the project. A test should confirm that the sub-troop array length is the party size minus one. It should also confirm that the limit check still allows exactly MAX_PARTY_SIZE troops.